After a surface effect controller is suppressed, exit events for contacts that began before the suppression push the contact counter below zero. This leaves later contact tracking wrong, so effects can fail to start or stop properly. The counter should never go negative.

Right now Suppress zeroes _contactCounter (the comment admits it's a hack) and stops particles, but contacts that were already open still send OnExit later. OnExit decrements unconditionally, so each of those exits drives the counter below zero. After that, new contacts only bring it back toward zero rather than above it, so whatever logic treats a positive count as "in contact" probably misbehaves until the books balance. Tracking which contacts predate suppression would be more exact, but the reset is already coarse, so I'll just clamp: OnExit decrements only when the counter is above zero.

The edge case is a stray exit with no matching enter outside suppression; it now becomes a no-op instead of corrupting the count, which is fine. OnExit is virtual, so any overrides that call base inherit the guard, though overrides that touch the counter themselves need a look. I'll update the Suppress comment to match. A test should suppress with contacts open, fire their exits, and check the counter stays at zero and a fresh enter counts as active.